Dragging objects from one Navision grid onto another does nothing today. The target grid's drop handling discards each dropped object, so the drop never reaches anything that could copy them in. Dropping the selected objects onto another grid should copy them into its object list.

Right now Dropped(NavObject) on the grid has an empty body. It is called once per dropped object and throws each one away. OnDrop is declared and takes a drop point, but I can find nothing in this class that raises it. The handlers therefore never learn a drop happened or which objects it carried. I could change OnDrop to carry the objects, but its handler signature takes only a Point, and other subscribers may rely on that. So I keep the event as it is. Dropped(NavObject) will gather objects into a public DroppedNavObjects list, and a new Dropped(Point) overload will close the drop: it raises OnDrop and then clears the list.

Because the list is cleared right after the event fires, a handler has to copy it before holding on to it. The drop-target side that calls Dropped per object and then Dropped(point) needs to follow that sequence. The handler that subscribes to OnDrop needs to snapshot the list. A drop with no handlers still clears the list, so one drop's objects never leak into the next. A test should drop several objects, check that the handler sees exactly those objects, and check that the list is empty afterwards.